The macOS agent's service setup registers the hub client, transport and config provider, but it has no persistent local store. Forwarded process events have nowhere durable to queue. Start/exit and foreground/background pairs also have nowhere to keep state. The agent should persist that data locally so events survive restarts and pairing works.

The service registration in UtilsConfig wires up IHubTransport, IHubClient and IFenrerixConfigProvider as singletons, and nothing else. The new forwarding path needs an IDataStore resolved from the container. That path includes TargetQueue, DefaultEventProcessor and EventRouter. TargetQueue persists queued records through it, and DefaultEventProcessor, which pairs the records, keeps the pairing mapping through it. The SQLite-backed implementation lives in Fenrerix.Common.Store, so I import that namespace and register SqliteDataStore against IDataStore.

It has to be a singleton. SqliteDataStore serializes every call through one SemaphoreSlim so concurrent writers never hit a locked database. A transient or scoped registration would create several instances, each with its own semaphore, and that guarantee would be lost.

The store reads its folder from IOptions<DataStoreOptions>. Binding those options, and registering the queue, processor and router, probably happens in other files I still need to check.

A test should build the store on a temp folder and confirm that start/exit and foreground/background pairs come out of the queue correctly.